Right-clicking a booking-grid cell should enable or disable the items in its context menu according to the user's permission level. Today the permission check silently changes nothing, so every user sees the same menu whatever they are allowed to do.

FirePermissions loops over the permission rows for a Menu_ParentID and bitwise-tests each row's Mnu_Bit against vPermit. It then sets Enabled through Controls(MnuName). The entries it must reach are ToolStrip items inside a ContextMenuStrip, not controls on the form, so that lookup finds nothing. The loop runs under On Error Resume Next, so each failure is swallowed and the menu stays as it was.

The fix is to resolve the context menu up front from Menu_ParentID: mnuViewCalC when it is 4, otherwise mnuViewCalR. Names are then looked up in that menu's Items by the string value of MnuName. I pass .Value explicitly rather than the Field object so the string indexer is used. The cell-click handler calls FirePermissions with 4 for "IN" cells and 3 otherwise.

SetPermissions needs the same repair. It should use a dictionary filled from the main menu built in loadMenu, since those items are nested and not all in one Items collection.

A name missing from the chosen menu still gets skipped silently. Any ParentID other than 4 maps to mnuViewCalR, which is probably only right for 3.

A test should check that an item enables when its bit overlaps the user's level and disables when it does not. It should also check that each ParentID targets its own menu.